Saving a script breaks when any text field holds an XML special character. A condition such as "Mode < 2", a description such as "a & b", or a parameter named "x<y" is written out raw, so the saved file is not well-formed. Reopening it then quietly drops content while still reporting success. Scripts should survive a save and reopen with all their text exactly as entered, and a file that cannot be parsed should not be reported as opened.

Right now the SaveText methods of the script (the `functions` root), each Function and each Param build XML by plain string concatenation. They write `_Name`, `_Description`, `_condition`, `_return` and `_Value` between tags as-is. LoadText wraps `LoadXml` in a try/catch that discards every exception. Open sets its result to true whenever the file exists. So a `<` or `&` in any of those fields produces a broken file, and the next Open returns true with none of its content loaded.

My fix is to escape the text fields with `SecurityElement.Escape` at each concatenation point. XmlDocument already decodes entities when it reads, so the load side needs no change for values. I could rebuild the save path around XmlWriter or XmlDocument instead, but that rewrites three methods for the sake of five fields. Escaping keeps the output format identical for ordinary text. Numeric fields such as Type, Size, ReturnType and Delay go through `Conversions.ToString` and need no escaping. I believe `Escape(null)` returns null, so a null field should still come out as empty text, but I want to confirm that. Separately, LoadText should return a bool so that Open reports false for malformed XML, with its comment updated to say so.

The test should write a file with entity-encoded text in Condition, a Function's Description and a Param's Name, then load it, save it and reopen it. It should then assert the decoded values "Mode < 2", "a & b" and "x<y". In the same test file I also want to assert that access-control storage is not marked Dirty right after OpenFile. Whether that holds today still needs a look.